B-spline curves expose their underlying NURBS data through two properties, NurbsCurvePointer and NurbsCurve, and callers use them interchangeably. Curve code also calls helpers with unclear names such as baa, bab and dgr. I want one clear way to reach a curve's NURBS data and readable operation names. Behaviour must not change, including the periodic-surface code that closes a trimmed iso curve on itself.

In the surface code, two places handle periodic surfaces by trimming an approximated iso curve to outer_interval. They then reach through NurbsCurvePointer to read NumberControlPoints and copy the last control point into ControlPoints[0], so the cross-section closes exactly. Elsewhere in the curve code, NurbsCurve is already used as the settable member and as the receiver for operations, while degeneracy checks and one null check still go through NurbsCurvePointer. I want every caller, these two included, to use NurbsCurve, so there is one name for one thing.

The important edge case is the write. Assigning ControlPoints[0] only works if the NurbsCurve getter returns the stored IwNurbsCurve instance and not a copy, and if ControlPoints hands back the live array. Otherwise the curve silently stays open. That needs a look in the property definitions before I switch. The null check that now reads NurbsCurve == null also depends on the getter not creating an instance on demand. Callers in other files that still use NurbsCurvePointer have to be updated as well. A test should build a periodic surface, take an iso curve that goes through the trim path, and check that the first and last control points match.